In the loop that searches a tree item's signals for the one matching a given proxy, the two cast results are called fdtSignal1 and fdtSignal2. These names sit next to the loop variable fdtSignal and say nothing about which interface each one holds. That makes the matching rules hard to read and easy to mix up. Rename them so each name says what it holds. Behaviour must not change.

The loop walks fdtTreeItem.Signals and tries two casts on each fdtSignal. The first cast is to Common.KrcSpecific.ILandaliaProcessChannelProxy; on reference equality with signal, the loop returns signal. The second cast is to IUserDefinedFdtSignal; it returns that wrapper when its OriginalSignal equals signal and its Address.TotalBitOffset matches signal's. Both results currently carry numbered names, fdtSignal1 and fdtSignal2, which differ from the loop variable by one character. When reading, it is easy to take the wrong one, for example to think the second branch returns the proxy and not the wrapper. I'm renaming them to processChannelProxy and userDefinedSignal, after the interface each holds.

This is a pure rename. The casts, the null checks, the ReferenceEquals test, the == comparison on OriginalSignal, the bit-offset check, and both return values stay as they are. The first branch still returns signal, not the local. I'll keep the existing comments, since they explain the matching rules and still read correctly with the new names. Both locals are declared inside the foreach body, so the new names can only clash with a local or parameter of the enclosing method. I'll check that the enclosing method doesn't already use either name. No other file should need changes. Existing tests for this lookup should pass unchanged, because behaviour is the same.